When a commodity is selected, the graph's vertical display range is wrong: the commodity's padding setting acts as the max unused space, and the max unused space acts as the padding. The supply overlay's active state is also not reset along with the other overlay flags. Each commodity's tuned values should apply as named, and the supply flag should reset like the rest.

In SelectCommodity, GraphManager copies three display settings from GameController.instance.activeCommodity.data. Two of them are crossed: _displayRangeMaxUnusedSpace reads displayRangePadding, and _displayRangePadding reads displayRangeMaxUnusedSpace. Every commodity therefore gets its padding and unused-space limits swapped, and tuning either field per commodity changes the other behaviour. The fix is to assign each field from the data member of the same name. Renaming the data fields instead would break tuned data assets, so the assignment is the place to correct it. _minDisplayRange is already read from the matching field.

In the reset block, _highVolActive, _flowActive and _macroActive are cleared, but _supplyActive is not. I'll clear it there too so a new round doesn't start with a stale supply overlay. Other files are probably fixing similar swapped labels as well. A test should select a commodity whose padding and unused-space values differ, then check that each private field holds its own value and that _supplyActive is false after the reset.